The output section type names are being reorganised into a domain-oriented set such as Catchments, Volumes, Reaches, Channels and Hydrographs. The modified rational catchment results broker still asks the results file for the old ModifiedRational section type. It needs to request the catchment section under the new naming so its results keep loading after the rename.

Right now the broker checks that the reader exists and that the header section contains the element. It then calls GetSectionOfType with OutputSectionType.ModifiedRational and casts the result to IModifiedRationalCatchmentFileSectionReader. The enumeration is being renamed across the solver output reader. The volume, channel, reach and hydrograph brokers are moving to Volumes, Channels, Reaches and Hydrographs, so ModifiedRational probably no longer exists, or no longer maps to the catchment section. The fix is to pass OutputSectionType.Catchments. The cast and the field matching stay as they are.

Unlike the volume and channel brokers, this one checks membership against the whole file with the element-only ContainsElement overload. I leave that as it is, since only the section lookup is being renamed. One thing still needs a look: whether Catchments resolves to a section that implements IModifiedRationalCatchmentFileSectionReader. If it doesn't, the "as" cast gives null. A test should load a file that has modified rational results and check that a scalar field and a table field both come back non-NaN.